The save tests, and the test suite as a whole, have test method names that start with milestone-style codes such as Q1_, Q2_ and Q3_. Each throwaway save name also begins with a code, for example "Q2k " or "Q2m ", and two different tests both use "Q2m ". These codes mean nothing to anyone reading a test list or failure report, and the save folders they leave behind are hard to spot. Tests should be named only for the behaviour they check. Every temporary save should use one plain, recognisable prefix, so leftovers are easy to find and clean up.

In this save test class, each [Fact] method name starts with a code: Q1_ for the save tests, Q2_ for the load tests and Q3_ for the delete tests. Each test builds a unique save name by joining a short tag to the first six hex characters of a new Guid. The tags follow the same scheme with a letter added: "Q1o ", "Q2k ", "Q2f ", "Q2p ", "Q2q " and others. Two tests both use "Q2m ": the one about a mine drag saved before it is done, and the one about a queued craft. The Guid suffix keeps those names from colliding, so it is not a real bug. It does show that the tags are arbitrary and nobody really tracks them.

The codes add nothing to the names. The rest of each method name already states the behaviour in plain words, such as ABatteryKeepsItsChargeThroughALoad. A bare Q2_ in a runner's output tells a reader nothing and only lengthens the line. The same scheme runs through the other test classes: P5_, P6_ and so on in the dialog and HUD tests, M2_ and M4_ in the item tests, F1_, F2_ and F8_ in the building tests, and S1_ to S4_ in the dev console tests. So this is a naming cleanup across the whole suite. I will drop the prefix and keep the descriptive part unchanged.

For the save names I want one shared prefix, "test ", followed by the same six-character Guid fragment. I considered keeping short per-test tags so a stray folder could be traced back to its test. In practice the tags don't support that: one is already shared, and the letters are guesses. A single prefix makes every leftover save clearly test-made and easy to filter by eye. Six hex characters of a Guid are still unique enough for the few tests that run in a session.

There is one edge case. In ASaveNamedWithASlashIsListedLoadedAndDeleted, the variable is id and the save name is id plus "/farm". That test checks that a name with a slash is stored in a folder without the slash, then listed, confirmed before overwrite, loaded and deleted. Only id's prefix changes. The "/farm" suffix and the slash handling stay exactly as they are. I should also check whether any helper filters saves by the old tags. If something matches names starting with "Q" to clean up after tests, it would need to match "test " instead. That still needs a look.

Renaming the methods changes the test IDs. Any filter, CI list or documentation that mentions a name like Q2_ABatteryKeepsItsChargeThroughALoad would need updating, so I'll search for the old names. In the dev console tests, the static helper S4 also carries a code as its name, so I'll give it a descriptive one, ShowPathRegions, and update its single caller.

No behaviour changes, so no new test is needed. What matters is that every renamed test still runs and passes under its new name, and that the try/finally cleanup in each test still deletes the save it made. That cleanup works from the local name variable, so it follows the new prefix automatically. After a full run, no folder starting with "test " should be left in the saves directory.